On the character screen, each attribute row takes its max from the attribute at the same array position. If a character's attribute data is not stored in type order, rows show another attribute's max. Each row should show the max of its own attribute type, whatever the data order.

Right now UpdateAttributeCells walks the rows by index and hands attributeCells[i] the max of attributes[i]. So it quietly assumes the character's attribute array is sorted by AttributeType. The data does not have to be sorted. When it isn't, a row like CM picks up some other attribute's max, and the slot count drawn on screen is wrong. The right approach is to match on type, not position. For each row i, I look for the attribute whose type is (AttributeType)i and pass its max to OnChangeValue before calling OnUpdate, which keeps the existing "max before redraw" ordering. Sorting the array in place would mutate shared character data, so I won't do that. A nested loop over attributeCount is cheap here.

For the test, I reverse the tiger's attributes array in Characters.characterData before tapping RightArrow. Then I assert that the CM row still renders its Slot5, and that the FP row has no Slot4. That checks the rows reflect their own type's max (CM 6, FP 4) and not positional neighbours.